Several local names in the geocaching HTTP and field-note upload code describe the wrong thing. Commands that run UPDATE statements to mark field notes as sent online are called selectCommand, and the nested certificate policy class is named AcceptAllCertificatePolicy. Anyone reading or reviewing the upload paths is misled about what the code does. Please rename these so each name matches what the object is for. Behaviour, SQL text, parameters and return values must stay exactly as they are. This is a readability cleanup only.

The HTTP helpers in this file, one that writes a request body and one that issues a GET, both set System.Net.ServicePointManager.CertificatePolicy to a new instance of a nested internal class, AcceptAllCertificatePolicy, before calling GetResponse. Further down, three field-note upload paths deserialize the server reply into a CreateFieldNoteAndPublishResponse. When it is non-null and Status.StatusCode is 0, each one builds a SqlCeCommand on Database.FieldNotes.Connection and runs an UPDATE that sets SentOnline = 1, then disposes it and returns true. Two of these match the row by @Id as Int64. The third matches by GcCode and a DateTime timestamp, and a comment there says dateLogged must equal the stored Timestamp exactly.

The need is naming. In all three upload paths the command variable is called selectCommand, yet it only ever runs ExecuteNonQuery on an UPDATE. That is probably copied from a query elsewhere, and it makes a reader expect a read where there is a write. I will call it updateCommand in each of the three blocks. These are local variables scoped inside the if blocks, so renaming them touches nothing outside those blocks. The second block names its response json2, and I leave that alone because it is not part of this request.

For the certificate policy, I rename the class and its constructor to ValidCertificatePolicy. I also update both places that assign it to ServicePointManager.CertificatePolicy. Before settling on that name I still need to read the class's check method to make sure the name honestly describes what it returns. I don't want to swap one misleading label for another. Whatever that method does, this task does not touch it. Any change to how certificates are judged would be a separate, deliberate behavioural change with its own review, not something folded into a rename.

I considered pulling the repeated mark-as-sent UPDATE into a shared helper, since two of the blocks are nearly identical. I considered wrapping the commands in using blocks instead of calling Dispose by hand. I also considered installing the certificate policy once rather than on every request. Each of these alters structure or timing, for example when disposal happens or when the global policy is set. The request is for names only, so I keep the flow line-for-line the same and leave those ideas for later.

Because the class is nested and internal, other code in the assembly could refer to it by its old name. Before renaming I will search the project for AcceptAllCertificatePolicy and update any other reference, or the build will break. The local renames carry no such risk. The SQL strings, parameter names, DbTypes, the Id and cacheCode/dateLogged values, and the true/false returns all stay as they are. The comment about exact timestamp matching stays next to the GcCode/Timestamp update it describes.

As for tests, the point is that nothing observable moves. A successful upload (StatusCode 0) should still flip SentOnline to 1 on the matching FieldNotes row, by Id in the first two paths and by GcCode plus exact Timestamp in the third, and return true. A null response or a non-zero status should still return false with the row untouched. A test can also check that ServicePointManager.CertificatePolicy is an instance of the renamed class after a request helper runs. A clean compile across the project confirms no stale reference to the old class name remains.